The currency ledger screen does not consistently read from the company database that is currently in use. Its queries for the account list, the ledger rows, the currency and account-name lookups, the opening-balance figures, the voucher lookup, the product list and the fixed-asset log count all go to a fixed database target. Sister screens use other fixed targets. As a result, the ledger can show data that does not belong to the active company, or miss data that does. All of these lookups should follow the active company's database, the same way the related inventory and purchase screens should.

Every database call in this form passes Net_DB.C200 to Net_Procedur. That covers execute and executeTable alike. The MK_200 account lookup in init and in changeLanguage uses it, and so do the getCurrency_Ledger mode '1' query and the codedesc_info currency table. The acclist_info account-name table uses it, and so do the four opening-balance queries that fill dtBaseIn, dtBaseOut, dtChitIn and dtChitOut. The chitinfo voucher-number lookup, GetProduct's MK_2000 call and the log_data_input count query use it too. So the whole screen is tied to whatever C200 resolves to. That is probably one specific connection and not the company the user is working in.

Other screens in the same module have the same problem with different names. One uses Net_DB.ACCOUNT, one uses Net_DB.baseDB and another uses Net_DB.LOCAL. All of them query company-owned tables such as product_info, acclist_info and the ledger procedures. The cause is clear: each form picked its own target. I am routing all of them through Net_DB.Net_DB_Company, so company data comes from one place across the module.

I could keep C200 and change what it resolves to inside Net_Procedur. That would quietly change the meaning of a name that other code may still rely on for something else, and it would leave ACCOUNT, baseDB and LOCAL inconsistent. Naming the company target at each call site makes the intent readable where the query is written. It also lets the related forms be fixed the same way. The SQL text, the procedure names and the parameter arrays stay exactly as they are. Only the target argument moves.

Some things need care. currencyTable and accountTable are loaded before addCustomGroupTextColumn and setDataProcess, which read them. Moving only some of these calls could mix the ledger rows with captions from a different database, so every call in the form has to move together. The voucher lookup matches chit_no with CHIT_YMD to find chit_cd and chit_type. If it stayed on the old target while the ledger rows came from the company database, the codes would not line up. changeLanguage reloads the account list separately from init, so both calls need the same target. Otherwise switching language would bring back the old source.

Beyond this form, the inventory ledger, the purchase diary and the fixed-asset screen get the same substitution. The inventory file also drops two using directives, BaseFrom and AccountManager.Functions, that it no longer needs. I should still check the remaining screens in the module for leftover C200, ACCOUNT, baseDB or LOCAL references used for company queries. I should also confirm that Net_Procedur resolves the company target to the active company's connection string for both execute and executeTable.

A test should load the ledger under two different companies and confirm that the rows, currency names, account names and opening balances change with the company. It should reopen the screen after a language switch and check that the account list still comes from the active company. It should also open a voucher from a ledger row and confirm that the chit code resolves against the same database as the row. The product list and the log count are worth a check as well.